When a batch barcode has no delivery record, the lawn work order logic crashes with a null reference. It should skip the lookup that depends on the last delivery of that barcode and carry on processing normally. Barcodes that have never been delivered are a normal case and must not break the workflow.

The code fetches the most recent DeliveryDetail for baddjLot.BatchBarCode by ordering on CreateMark and taking FirstOrDefault. Then it reads detail.MaterialBatchBarCode and compares detail.Lot with Lot, with no null check. When no delivery exists for that barcode, FirstOrDefault returns null and the first access throws. The block guarded by detail.Lot == Lot already tolerates a missing result for its own DeliveryDetail lookup, so treating a missing detail as "not the requested lot" fits the existing intent.

I'll use a null-conditional read for beLot and add detail != null ahead of the Lot comparison. That way beLot becomes null and the LubName branch is skipped. I prefer this over throwing or returning early, because the rest of the method may still need to run. detail02 is fetched the same way, so I should check how it is used later. A test should cover a barcode with no delivery rows and confirm that nothing throws and LubName is not set from this path.